The Google Play button on the settings screen has no test of its own. It is supposed to toggle sign-in. When the player is signed in, its label reads as a sign-out, and tapping it signs out and confirms with a message. Tapping it again signs back in and confirms success. A sign-out made there should also hold across launches: the next start stays signed out and shows the sign-in prompt again. The goals sync test also fakes the sign-out through direct calls instead of using the real button. Both cases should go through the settings screen the way a player would.

Today SignInSyncsTheGoalsWithTheAchievements gets to a signed-out state by calling PlayGameServices.signOut() and GooglePlayGameServices.sinstance.Logout() directly. Its comment says this is what the settings' sign-out does. It then signs back in by tapping btn_login. That claim about the settings screen is never actually exercised. If the g+_login button on p_settingscreen stopped signing out, changed its label wrongly, or failed to persist the signed-out choice, none of these tests would catch it.

I want a dedicated test driven from SignedInDevice(). It taps btn_settings, waits, and reads the TextMesh under buttons/g+_login/txt, which should show Text("common_popup_message_5") while signed in. Tapping g+_login should put up Text("g_Logout") as the message and leave isSignedIn() false. The label should switch to Text("google_signin_screen_msg_7"). After dismissing with btn_msgOk, tapping g+_login again and waiting should give Text("g_LoginSuccess") and isSignedIn() true. So the round trip covers both the message and the label on each side.

The persistence edge case is what matters most to a player. After the successful sign-in, the test dismisses the message, taps g+_login once more to sign out, and quits. Relaunching through game.Launch() should leave isSignedIn() false and put "google_signIn" on PopupManager.sScreenFlowStack. That shows the launch flow respects the sign-out and still offers the prompt rather than silently signing in. The waits are there probably because the screen transition and the sign-in completion take a moment; 4 matches what the existing test already uses after a sign-in tap.

For the sync test, I replace the direct calls with the same button path: settings, g+_login, wait, btn_msgOk. The sign-in step then becomes tapping g+_login on the settings screen instead of btn_login. This keeps the test honest about the real flow and drops the now-wrong comment. I should check that after btn_msgOk the settings screen is still showing, so g+_login is tappable. The goal-file setup stays between sign-out and sign-in as before, so the sync assertions on GoalData.xml are unchanged.